Each PvP test clears the battle's plain singletons when it is constructed, but it leaves them set once it finishes. The towers, colliders and level state from a match then leak into whichever test runs next. Tests that run later, such as the campaign ones, can pick up a stale battle and fail or behave oddly depending on the order the tests run in. Every PvP test should leave no battle state behind.

At the moment the PvpTests constructor walks TowersManager, CollidersManager and LevelManager. For each one it clears the non-public static fields whose type is that class, which are the singleton instances. The comment above it notes that ForgetGameProcess leaves these singletons alone. That covers the start of a PvP test only. Dispose closes the opponents and calls base.Dispose, and it never clears these fields again. So a finished match leaves its managers alive for the next test class, which may never clear them itself. The campaign tests now drive TowersManager and a new garrison rule, so a leftover instance would mislead them.

I'm moving the reflection loop into a private static ForgetBattle method. The constructor calls it, and so does Dispose, after base.Dispose, so the battle goes after the game process has been torn down. Calling it at both ends keeps each PvP test safe on its own terms. It also protects the tests that follow without each of them having to know which singletons exist. A good check is that a campaign test run right after a PvP test still finds fresh managers.